The spreadsheet element list no longer matches the updated spreadsheet layer. When a workbook is analysed, the offered sheets should leave out the internal cached sheet but still list empty sheets, so users can target a sheet that has no data yet. Zone change detection and the way the workbook is opened or attached need to follow the current API so the view model builds and behaves correctly.

Today `ElementsTableur` calls `GetFeuilles()` with no arguments, so which sheets come back depends entirely on the defaults, and I want that choice to be explicit. I'll pass `inclureFeuilleCached: false` so the internal cached sheet never shows up as a selectable sheet, and `inclureFeuillesVides: true` so a blank sheet is still offered. For zone change detection, the code does a two-way `Except` with a `ZoneComparer` plus a count check. The comparer to use now is `ZoneEqualityComparer`, which compares `Nom`, `IsZoneFeuille`, `Reference` and `Commentaire`, and its `GetHashCode` hashes those same fields. So I'll switch both `Except` calls and the comment that names the comparer. The count test stays because `Except` works as a set operation and would hide an added duplicate.

The open and connect path also needs to match the current factory signatures. `OuvrirClasseur` takes one more trailing boolean, which I'll pass as `false`. `SeConnecter` now gets the execution spreadsheet, `default(EnumFiger)`, `true` and `false`. I still need to check what each of those positional flags controls, so that the attached instance keeps its present behaviour.

Tests should check three things. A workbook with an empty sheet lists that sheet. The cached sheet is never listed. Reordering zones alone is not reported as a change, while a changed `Reference` or an added duplicate is.